The main window class has been renamed from CalvaBexMainUI to RemotePCMainUI. This file still reaches the singleton under the old name in its viewer-payload code: the TCP broadcast, the classic viewer payload, and the connection-parameter builders. Those references no longer resolve, so the project does not build. Every use in this file should point at the renamed window, and nothing about payload contents or when payloads are sent should change. The build is blocked until this file and the other files that touch the main window follow the rename.

This file builds the connection payloads that go to the viewer. Through the GetInstance singleton of the main window it gets the logged-in user's email and first name (GetLoggedInUserName, GetLoggedInFirstName), turns the host OS user into a domain name with GetDomainName, reads the SubUser and User flags on ObjUt, and sends the finished payload with SendBroadCastMessage. All of these calls still go through CalvaBexMainUI.GetInstance.

The main window class is now RemotePCMainUI, and other files are already being moved to it. The scheduler and group list code, the attended-access control, the AlwaysON prompt and the SendTo retry cleanup all switch from CalvaBexMainUI.GetInstance to RemotePCMainUI.GetInstance. Once the old name is gone, every call in this file fails to compile. Nothing here is wrong in behavior; the file just names a type that no longer exists.

The fix is to change each CalvaBexMainUI.GetInstance to RemotePCMainUI.GetInstance and leave everything else alone. I thought about adding a local alias or a helper property that returns the main window, so a later rename would touch one place. That would be inconsistent with the other files in the same rename, which all call RemotePCMainUI.GetInstance directly, and it adds indirection for no gain now. Keeping the type name as a shim would stop the compile error but leave two names for one window, which is the confusion this rename removes.

The meaning must stay the same at every call site. The broadcast still sends viewerPayLoad with false as the second argument, and the MessageToViaSuiteForFT write after it stays. In the parameter builders, emailID still feeds the plan_desc, AT and remote_print INI lookups. printSwitch still becomes "0" only when the user is a SubUser and remote_print reads "0". allowDenySwitch is still "0" for User and "1" otherwise. hostOSUser is still passed through GetDomainName only when it is non-empty. I'm not touching the "H265Supported " key with its trailing space or any other INI keys. The comment above that lookup already explains the trailing space, and it is outside this rename.

Other files also need updating. The list-view file drops now-unused usings (GalviRio.Customization, the static APIFunctions and InAppUpgradeHelper imports), and the attended-access control drops Ookii.Dialogs.Wpf. That suggests some usings in this file may be unused after the rename too, but none of them involve the old name, so I'll only check for that. Any remaining CalvaBexMainUI reference elsewhere in the project, including XAML or resources that name the window class, still needs a look, because one missed reference still breaks the build.

Verification is mostly the compiler: the project has to build with no reference to the old name. Beyond that, a test should pin the payload output. For a fixed host item and fixed INI values, the TCP viewer payload, the classic payload and the connection parameters should keep the same email, first name, domain-resolved host OS user, print switch and allow/deny switch as before. The broadcast should still fire only when the payload is non-empty, and the FT flag should still be written for the host machine ID after a send.